Copying a ParamOptimization through its copy constructor silently resets IsVisibleOnlyModulControl and IsOptimization. Copies therefore stop being optimized or show up in the wrong places. A copy should carry the same values as the original, matching what deserialization already restores.

The copy constructor ParamOptimization(ParamOptimization param) copies IsVisibleAccount, Value, ValueBool and the other fields. It skips IsVisibleOnlyModulControl and IsOptimization, so those two fall back to their defaults on every copy. The serialization constructor does restore both of them, and its doc comment even says the copy constructor doesn't. That mismatch is the bug: a parameter round-tripped through serialization keeps its flags, but a cloned one loses them.

The fix is to assign both properties from param at the top of the copy constructor, next to the other assignments. I also need to reword the serialization constructor's summary so it no longer claims the copy constructor leaves them out. I'm leaving the part of the comment about missing keys in older streams making Get throw as it is, because it isn't related to this fix. A test should build a parameter with both flags set to non-default values, copy it, and check that the copy keeps them. It should also check that the existing fields, such as IsVisibleAccount and Value, are still copied.